When the gradient preview is redrawn, memory keeps growing, and large previews make it worse. Every redraw of a big image seems to keep its bitmap alive until the garbage collector happens to run, so repeated edits to size or colours pile up tens of megabytes. Each redraw should give back its image and drawing resources straight away, and a test should guard against this coming back.

In the form's gradient drawing method, a fresh Bitmap is made, drawn into through imageGraphics, copied onto panel_Gradient through a Graphics from CreateGraphics, and then only the two Graphics objects are disposed. The Bitmap itself is never disposed, and the gradient brush made in the fill helper is not disposed after FillRectangle either. GDI+ keeps the pixel buffer unmanaged, so the managed heap looks small and the collector has little pressure to finalize these objects. A 1000 by 1000 ARGB image is about 4 MB, so repeated redraws quickly add up. I'll dispose the image right after it is blitted, since nothing else reads it after that point, and dispose the brush once it has filled the rectangle. Wrapping the code in using blocks would also work, but explicit Dispose calls fit the style already in the method.

For the test, I'll extend the existing ImageTab test that leaves the end colour unchecked and resizes the preview. After it checks the 120 by 60 result, it sets the size to 1000 by 1000, forces a collection, records the working set, calls DrawGradient 20 times, and asserts growth under 40 MB. Twenty leaked images would hold about 80 MB, so the margin is wide enough to tolerate noise in the working set.